Results from the item and user services are checked with explicit `(bool)` casts, e.g. `if (!(bool)result)`, even though the result types already convert to bool on their own. The casts clutter the init and upload paths. Success checks should read as plain conditions and behave exactly as they do now.

Today the init routine awaits `GetInitAsync` and tests `!(bool)result`. The item setup path tests a `MinezaResponse` with `!(bool)response` after `InitItem`, then inside the upload retry loop of up to 5 attempts it breaks on `(bool)response`. The casts add nothing if `MinezaResponse` and the init result type define an implicit conversion to bool. In that case `if (response)` and `if (!response)` compile to the same operator call. The cleanup in the other files is the same kind of work: dropping `(Action)` wrappers, an `(object)` hop, an `(InstanceId)` cast, an unused local and a discarded property read.

I keep the conditions and control flow the same. The throw still carries `response.Message`, and the loop still breaks on the first success. I still need to confirm that each of these types has an implicit bool operator, not an explicit one. If either is explicit, that site fails to compile and its cast has to stay. A behaviour test is probably unnecessary. A successful build, plus the init and upload paths still logging or throwing on failure, is enough.